Finishing level 10, the last level, still raises the saved unlocked level to 11. That points the progress at a level that does not exist, and the level-selection screen may then misbehave. Completing the final level should leave the unlocked level at 10.

In the LevelCompleted branch, GameOver compares the "UnlockedLevel" and "Level" PlayerPrefs. When they are equal, it increments "UnlockedLevel". This stops a replay of an earlier level from unlocking anything. It has no upper bound, though, so finishing level 10 while it is the highest unlocked level stores 11. The fix is to require Level < 10 in that same condition, so the increment only runs for levels 1 through 9. I could instead clamp the value after incrementing. Guarding the condition is simpler, and it matches the existing comment, which I'll extend to mention the cap.

The cap of 10 is a literal. Other code that knows the level count, such as the Next button handling and level selection, probably uses 10 as well, and that is worth a check. A test should complete level 10 with 10 already unlocked and confirm "UnlockedLevel" stays 10. It should also keep a check that completing level 3 with 3 unlocked still gives 4.